On a customer's account page, the footnote under the ledger appears every time, including when a date range is chosen or the list has been cut short. The note should show only for the full, untruncated account, so it never describes a view it doesn't match.

At the moment Footnote is set once in the localisation block, next to the column headers and range labels, from CustomerPageStringKeys.AccountFootnote. Nothing there knows which page is loaded, so the text shows no matter what is on screen. The loading code further down already knows HasRange, and it knows page.Truncated, which it uses to build the truncation notice that mentions AccountPageSize. The footnote's wording probably assumes the whole account is listed, so it reads wrongly for a range or a cut-off page.

I'll stop setting Footnote in the label block and set it in the page-load path instead, just before OpeningText. It gets an empty string when HasRange is true or page.Truncated is true. Keeping it in the label block and filtering in the view would spread the rule around. I should check that a language switch re-runs the load path, or the footnote keeps the old language. A test should cover the whole account (text shown), a range (empty), and a truncated page (empty).